The "opened" analytics events for the waste calendar, waste disposal, waste items and waste collection detail pages report a misleading AmountOfItems. Each event is sent right after the data fetch starts, so the count shows what was there before loading, often 0 on the first visit. The events should report how many items were actually loaded, so the usage data can be trusted.

In WasteCalendarPageModel, ViewIsAppearing calls GetAndRefreshData and then calls Analytics.TrackEvent("Waste calendar opened") straight away with Items.Count(). The fetch is asynchronous. Items only gets filled later, inside the success callback, where Device.BeginInvokeOnMainThread runs Items.ReplaceRange. So the count the event sends is stale. The disposal, items and collection detail models have the same pattern, and the items and collection detail comments already say so. I'll apply one fix to all four.

I'll set a trackOpened flag when the page appears. I'll check it in the success callback on the main thread, after ReplaceRange and after HasData is set. Then I clear the flag and send the event with the real count and the same properties as before. Clearing the flag means one event per appearance, even if the callback fires more than once, for example a cached answer and then a fresh one. On the calendar page, later loads then don't re-track. The error callback doesn't track at all, so a failed load sends no event. I think that's acceptable, but I should confirm it's intended.

I picked a flag over awaiting the fetch in ViewIsAppearing because GetAndRefreshData uses callbacks. The immediate MessagingCenter send stays where it is.

A test should check that exactly one event is sent, and that its AmountOfItems equals the number of loaded items, not 0.